The sales summary reports in `SalesReports3` still call the `SqlHelper` helper in two places. It quotes the document series when looking up each document's first payment row, and it supplies the minimum date stamped on the per-terminal VAT and payment-method summary rows. We want every part of these reports to use the project's `zSQL` helper instead, so they depend on one SQL utility rather than two. The reports must behave exactly as they do today: same first-payment lookup, same summary rows per terminal, same date on those rows.

For each document header, the report builds a `DataTable.Select` filter on `Serie`, `Numero` and `Linea=1`, with the series quoted by `SqlHelper.Cadena`. It copies `Forma_Pago` from each matching payment row into `Primera_FormaPago`, so if several rows match, the last one wins. When nothing matches, the field ends up as 0. When the terminal changes from a non-zero terminal, and once more after the loop for the last terminal, it writes the accumulated VAT slots and payment-method slots. VAT slots run from 0 to 99 and are written when the base is non-zero. Payment slots run from 1 to 99 and are written when the code is above 0. Each of those summary rows gets `SqlHelper.FechaMinima` as its date. The same pattern recurs in several partial files of `SalesReports3`, under different variable names.

The need is consolidation: these reports should rely on `zSQL` rather than `SqlHelper`. The simplest correct move is to switch each call site to `zSQL.Cadena` and `zSQL.FechaMinima` directly. One alternative is to keep `SqlHelper` as a thin forwarder to `zSQL`. That leaves two names for the same thing and hides which helper the report really depends on, so I prefer to change the call sites themselves. Another alternative is to drop the quoting helper and concatenate the series by hand. That is worse, because `DataTable.Select` takes no parameters, and a helper that escapes the literal is exactly what this filter needs. One file calls `FechaMinima()` with parentheses and the others call it without. VB accepts both for a parameterless member, so I can keep each file's form.

The risk sits in equivalence, which I still need to confirm by looking at `zSQL`. `zSQL.Cadena` must quote and escape apostrophes the same way for the `DataTable` expression syntax. Otherwise a series containing a quote either breaks the filter or silently matches nothing, which would leave `Primera_FormaPago` at 0. `zSQL.FechaMinima` must return the same sentinel date, or the summary rows change. I also need to search the rest of the project for remaining `SqlHelper` references, since other partial files of this class probably share the pattern.

A test should pin down three things. A document whose series contains an apostrophe should still get the correct first payment method. A document with no `Linea=1` payment should still get 0. A run spanning two terminals should produce per-terminal VAT and payment summaries whose date equals the previous minimum date, with no slot-0 payment row.